A profile drawn across a TIN should follow the real surface. Today it seems to sample only the planes at the line's own vertices, while the ETTIN branch also adds the triangle edges the line crosses. Where a line passes over a ridge or valley inside a TIN, the profile could cut straight across and hide the high point. The TIN profile should include every edge crossing, and the test should be able to detect a missing crossing.

The current test samples a TIN written by WriteSlopeTin and expects two heights, 100.2 and 119.8, at the line's two vertices. That surface is a single tilted plane. Straight interpolation between the end heights matches it everywhere, so an edge crossing adds nothing the test can see. A TIN branch that drops its crossings passes just as well as one that keeps them. To pin this down I need a surface that is not planar. I build a small hill with WriteTin: four corners at 100, a top of 150 at (500100, 5000060), and four triangles fanning out from the top. The profile line runs at northing 5000050, from easting 500002 to 500198. It crosses only the two edges that run from the south corners up to the top. On those edges the height is 141.7, at stations of about 81 and 115. The line stays south of the top, so it never passes through a vertex, and it never crosses the outer edges. I expect four samples: 101, 141.7, 141.7, 101. I also check the whole-number stations, 0, 81, 115 and 196, so that the order and position of the crossings are pinned as well as the heights. The ETTIN expectations stay as they are.

The TIN branch probably finds candidate edges with SelectByArea against a narrow buffer around the line. Its comment says only edges completely within the buffer are chosen, but the call passes True for pass-through. Edges that cross a long line mostly pass through the buffer rather than lie inside it. I correct that comment so the next reader is not misled about which edges reach the crossing code.